The tracking portal's base address is hard-coded in every request method of this API client. Moving to another portal host, or pointing at a test server, means editing and rebuilding the library. The address should come from the host program's configuration, read from an appSettings key named TrackingPortalUrl. The ValneFen web service address should be configurable the same way. Deployments could then change endpoints in their config file alone, with no code change, and all requests would keep behaving as they do today.

Each of the four request methods in this class creates its own HttpClient and sets BaseAddress from the same literal URL. The other settings are the JSON Accept header and the relative path, such as equipment/api/GetTrackingRealTime?deviceId=… . The address is repeated in four places and fixed at compile time. That is the whole problem: nothing here can follow a deployment's config. I want a single place that reads the appSettings keys for the user name, the portal URL and the ValneFen URL, and I want every call site to go through it.

I keep the per-call client and every header and path exactly as they are. Only the value passed to new Uri changes, so request shapes stay the same. A missing key gives null, and new Uri(null) throws, so a misconfigured host fails on the first request instead of quietly calling a default host. I think that is preferable to hiding a fallback URL in code. The configured value needs a trailing slash. Without one, the relative paths resolve against the parent segment, and that is worth noting in the config documentation.

At the same time, the helper types probably now sit as a static class inside the BralaLio namespace. So the old using APIHelper directive becomes using static BralaLio.APIHelper, here and in the sibling files. The ValneFen client's const URL also turns into a property that reads from configuration. A test should pin down that helper parsing, such as TrackingModel time formats, still resolves under the new namespace.